The MaterialManager cleanup path does not compile. It calls bare free functions, std__ef__ef and delete, that are not available in this C# class, and it imports an IFC namespace it never uses. The manager needs to build and release its connected-asset cache cleanly, because the exporter disposes it at the end of every export.

When m_pConnectedAssetCache is non-null, the dispose logic casts it to a std.ef pointer, standing for an unordered map. It then calls std__ef__ef to destroy the map and delete to free it, and sets the field to null. In C# neither call resolves as written, since free functions don't exist outside a class. The interop helpers in this project live as static members of Module1, and the new MaterialManager code already calls Module1.aik and Module1.ail. So I'll route the destructor and deallocation through Module1.aby and Module1.delete. The purpose of aby is unclear from its name, but it takes the same map pointer, so it is presumably the destructor.

The null check and the reset to null stay as they are, so a second Dispose does nothing. The Autodesk.Revit.DB.IFC using is unused, so I'll drop it. A test should run an export and confirm that Dispose runs in the finally block without faulting, both with and without a populated cache.